The constructor of this MyDorriria class (namespace ManagedUI.Shared.MyDorriria) builds six enum value arrays for the link, unlink and login result codes and then never uses them. It is leftover clutter that runs every time the class is created. The constructor should do only its real setup.

Right now the constructor stores apiUserService and sets User to a new User(null). After that it calls Enum.GetValues on LinkResultCode, UnlinkResultCode and LogInResultCode. It also calls it on their counterparts in CNC.ICentral.DorririaIntegration.Core, including LoginResultCode. Each result goes into a local that is never read. These look like a leftover check that the local and API enums line up. As written they compare nothing and assert nothing, so they only cost allocations and confuse readers.

I'm deleting the locals outright rather than turning them into a real mapping check. A check like that belongs in a unit test, not in a constructor that runs at runtime. With them gone, the `using System;` directive is probably unused in this file, but I'll confirm nothing else relies on it before dropping it. The Core using stays, since other code here probably still needs it. A test only needs to confirm that construction still sets apiUserService and User as before.